In the region collection class, Count and DefaultRegionColor appear as separate get_/set_ methods with SpecialName, not as real properties. C# callers cannot write collection.Count or set DefaultRegionColor with normal property syntax. I want both to be ordinary read/write properties, keeping their types (short and uint) and their COM dispatch ids (256 and 1), so the class reads like the other wrapper classes.

Right now each value is a pair of extern virtual methods, get_Count/set_Count and get_DefaultRegionColor/set_DefaultRegionColor. Each one carries SpecialName, MethodImpl(InternalCall) and a DispId. The C# compiler does not treat such a pair as a property, so callers have to call the accessor methods by hand. I will fold each pair into one extern virtual property with DispId on the property itself. The get and set accessors each keep MethodImpl(InternalCall) and the same DispId. The COM component binds get and set to one id, so both halves of Count must stay at 256 and both halves of DefaultRegionColor at 1. The types must stay as they are: short for Count, whose limit the doc comment notes, and uint for the color. The doc comments stay on the property.

The same conversion is being done on the rotated-rectangle and geometric pattern options classes, and this class should follow the same form. The interfaces this class implements probably declare these members as properties as well, and that needs a check so the implementations still match. A test should get and set both properties through the class. It should also check with reflection that each accessor reports the expected DispId and InternalCall implementation flags.